The MELDEMEX data-access class is harder to read than it needs to be, though it behaves correctly. The line-item save loop keeps its counter by hand and has a misindented comment and save call. The three transaction-data methods wrap their bodies in try/catch blocks that only rethrow, and copy each row value into a throwaway local first. "Transantion" is misspelled in several comments, and there is an import that looks unused. I want this tidied so the code is easier to maintain, with no change to return values, error reporting or partial-save behaviour.

The line-item save method declares `i`, sets it to zero on a separate line, and runs a `while (i < inData.Count)` loop that increments `i` at the bottom, after `dbx.SaveChanges()`. The comment about per-item saving and the `SaveChanges` call both sit at the wrong indentation. The three methods `MELDEMEX_delTransactionData`, `MELDEMEX_insTransactionDatalog` and `MELDEMEX_qryTransactionDatalog` each wrap their query and `foreach` in a `try` whose only handler is `catch (Exception) { throw; }`. Each also assigns `row.Value` to a local `po` before copying it into `res`. None of this is wrong, but it is noise.

A catch that only rethrows adds nothing. A bare `throw;` keeps the stack trace, so taking out the try/catch does not change what callers see. The stored procedure still runs when the query is enumerated, and any database error, or a null `row.Value`, still leaves the method as an exception. The return stays inside the `using` block, so disposal order does not change. Writing `res = row.Value` directly keeps the same meaning: with no rows `res` stays -1, and with several rows the last one wins. I keep the existing comments that explain this, because they describe behaviour that is not obvious.

For the loop, a `for` header puts the index, the bound and the step in one place. The one thing to check first is whether the body contains a `continue`. In the `while` form, a `continue` would skip the increment and loop forever, while in a `for` it would advance. I need to confirm the body has none, so the two forms behave the same. On an exception the increment never runs in either form, because control goes straight to the surrounding `catch (Exception ex)`, which I am not changing. If `inData` is null, the first `Count` check still throws inside the try, so it is still reported as a failure. An empty list still saves nothing and reports success. Saving each item as it is added is deliberate: earlier items stay stored when a later one fails. So `SaveChanges` stays inside the loop, and I only fix its indentation and rewrap its comment.

I could also wrap the whole batch in one transaction or a single `SaveChanges`. That would change the documented partial-save behaviour, which is outside a cleanup, so I leave it alone.

The `using System.Data.SqlClient;` directive looks unused, since nothing in these methods refers to a SqlClient type. I will remove it and rely on the build to confirm that nothing else in the file needed it. The "Transantion" comments become "Transaction". The method names are already spelled correctly, so no callers are affected. Nothing outside this file should need to change, because no signatures or return values move.

Tests should pin down behaviour rather than structure. For `MELDEMEX_delTransactionData`, and in the same way for the two log methods: no rows returns -1, several rows return the last value, and a procedure failure or null row value reaches the caller as an exception. For the line-item save: an empty list reports success and writes nothing, a null list reports failure, and when the third of several items fails, the first two remain stored and the result carries that item's error.